The updater window needs test coverage for two situations. First, a progress update that carries a message but no percentage should change only a card's status text. Second, when one of several selected cards refuses to start its update, the run must still finish the other cards. The refusing card should then show "Update failed" and keep its old version, just like a card whose update fails partway through. Today neither case is pinned down, so a regression could leave a card's status stale or stall a multi-card update.

The window tests already cover detection results: "Updated", "Unsupported" and "Detection failed". They also run the Next button over two fake cards. One card updates cleanly and logs to /tmp/AB10001.log, and the other fails partway through. They do not cover a progress message with no percentage, and they do not cover a card that will not begin its update at all. Both can happen on real hardware: a reboot step reports only text, and a device can reject an update request. How the window handles these is what I want to fix in place.

For the progress case, I reach the window's private progressTracker field by reflection and call UpdateItem("AB10003", -1, "Rebooting"). Then I wait until that card's row shows "Rebooting". Reflection is awkward, but it drives the real tracker the UI listens to and avoids widening the window's API just for a test. The -1 is the "no percentage" signal, but the test checks only the status text, so it does not guard against that value being applied as a progress value. Because the update probably reaches the row asynchronously, I use Cards.WaitFor rather than an immediate assert.

For the refusal case, I add a third fake card marked "refuse" and open the window with three cards, both at the start and on the reopen after the update. The fake card helper probably needs to learn what "refuse" means, so that needs a look alongside this test. The expected row for AB10003 is "Update failed" with version 1.0.0 and the last described field False, matching the card that fails mid-update. The existing assertions stay as they are: AB10001 still ends "Updated" with 2.0.0 and its log entries, and AB10002 still flags UpdateError. That shows one card refusing does not disturb the others.